The password screen does not build right now. After a correct password it is supposed to open the main menu, but its routing checks an oddly named value rather than the ordinary "open the menu" case. It also opens the Tatsujin link, Yayoi link and backup screens, which are not part of the build yet. Entering a password from startup should open the menu, and the project needs to compile again.

After a password is accepted, frm_Passward branches on calledPass in two places. One is the branch that sets Pass_ALLflg to 1, the other the one that sets it to 0. Each branch opens frm_Menu for a case named TATSUJINYAme, which is unclear and probably not the value meant for the plain menu route. Each also opens frm_TatsujinLink, frm_YayoiLink and frm_Backup. The new frm_Menu keeps a handler commented out until its form joins the build, and I follow the same rule here. The menu case moves to PASS_CALLED.OTHER. The three link and backup calls become comments, but the Case labels stay so that turning them back on later is a two-line change.

Both Select blocks need the identical edit, or one path still fails to compile. There is one edge case. frm_Menu's Tatsujin and Yayoi buttons already set calledPass and show a new frm_Passward. For now, a correct password there just closes the dialog without opening anything, and I accept that until those forms arrive. A test should check three things: the project builds, startup with OTHER opens frm_Menu after a valid password, and the TATSUJIN route closes cleanly.